The stagger recovery handler in StaggerRecovery is hard to read and review. Its locals have meaningless names like num1 and flag, and it is full of redundant casts such as casting __instance to Character just to call GetStaggerTreshold. Please tidy the method so the stagger-drain and fortification-hold logic reads clearly. Gameplay behaviour must stay exactly the same, because this method drives stagger decay, rested-timer drain and fortification holding for the local player.

Today the method reads the StaggerRecoveryPct stat into num1. When num1 is positive it drains m_staggerDamage by a fifth of the stagger threshold per second, scaled by dt and num1, and clamps the result at zero. It then stores IsStaggering() in flag. That flag gates two things: draining the Rested effect's m_time under MasteryRested2, and the early return that otherwise skips NewResources.HoldFortification. The names hide what each value means. The explicit (double) cast on the comparison adds nothing, since float compared to a double literal promotes anyway. The (Character) cast on __instance before GetStaggerTreshold also looks unneeded, and I am inferring that __instance is already typed so the call resolves without it. That is worth checking when it compiles.

I'm renaming num1 to recovery and flag to staggering, and dropping those two casts. I'm leaving the Player cast and the (Character) player casts alone to keep the edit narrow. Both conditions stay exactly as they are. Fortification is held only when staggering with MasteryStaggerres1, or when in a dodge with MasteryFort2. The drain formula and its Max(0) clamp are also unchanged, so the existing comment's worked example still holds: threshold 50, recovery 1.0 and dt 0.1 remove 1 stagger damage. No other code needs to change. A test should pin that example, plus no drain at zero recovery and the two fortification-hold paths.